Series labels placed beside a data point have no simple way to be positioned by which of their sides touches the point. Near the plot's edges this matters. A label at the first category should start at its point and extend inward. A label at the last category should end at its point. Centring the label on the point can push half of it outside the plot. I want series labels that can sit with their left, right, top or bottom edge on the point, centred along the other axis, so they stay inside the plot area on both column and bar charts.

Right now the label module only has `CreateLabelPoint`, which measures the label's element against an available size and takes a `LabelPosition`, a margin, nudging and affinity-line space. That suits general point labels. For a series label sitting beside a category, though, I only need to place a rectangle of the label's known `Size` against the point. The anchor should name the label side that lies on the point. `HorizontalAnchorPoint` and `VerticalAnchorPoint` already express that, and the module already maps alignments to them through `GetAnchorPoint`. So I am adding two small builders, a horizontal one and a vertical one. They return a `LabelMapElement` directly, never null, because nothing has to fit into a limited space.

In the horizontal case, Left puts the rectangle's x at the point. Right puts it at point.X minus the width. Anything else, including Center, centres it. Y is always centred on the point. The vertical case mirrors this: Top and Bottom choose the y, and x is always centred. I also want a shorter `CreateLabelPoint` overload that takes just a point and a position and uses `s_defaultMargin`, so callers don't have to pass a margin. This needs the `LabelPlacement` namespace imported. The callers in the new level-difference and series-label code probably pass these anchors, and they still need a look to confirm each edge category gets the right side.

A test should check each anchor value against a label of known size: with a Left anchor, the left edge equals the point; with Right, the right edge equals the point; with Center, the label is centred. The cross-axis centring should hold in every case, in both orientations.